The installer's payload extraction only works with the zip embedded in the installer assembly. That means there is no way to exercise install, verification and staging cleanup against a release built for the occasion: a good one, or one with a bad hash, a missing file, a wrong runtime, a bad entry name or a link. We want that covered by automated tests without changing how the real installer behaves.

Right now ExtractPayloadZipAsync creates a staging folder under layout.Updates and then fetches the payload itself, through Assembly.GetExecutingAssembly().GetManifestResourceStream("payload.zip"). It throws FileNotFoundException when the resource is null. Because the source is hard-wired, the only payload a test can ever see is the one that was built into the assembly. I could put a test zip into the test project as a resource, or add a path parameter. But a delegate of type Func<Stream?> keeps the null check and the "missing payload" message exactly where they are, and it lets the tests build zips in memory.

So the public signature stays as it is. It becomes a thin forwarder, no longer async, that passes the manifest-resource lambda on. The real work moves to an internal overload that takes openPayload. Calling the delegate in the same using declaration keeps the stream open until the method ends, just as the old using did. For the tests to reach the internal overload, the assembly probably needs InternalsVisibleTo; I still need to check that. The tests should pin down that a good payload ends at progress 80, sets current to 1.0.0 and places the root files. Each spoilt payload should be rejected, and the staging folder should be cleaned up afterwards.